The result-label update in myGUI is hard to read and carries a needless dependency. In each branch that sets the result text (goal reached, "Retire", and the plain score case), the code copies `this` into a local, boxes `l_result_score` into an object, and coerces it through the Boo runtime helper before casting to GameObject. I want these updates written as plain, direct calls with identical visible results. That matters because the code is easier to maintain and the project depends less on the Boo runtime.

Right now, when the score display updates, each of the three result branches repeats the same boilerplate. It assigns `this` to a local `self`, stores `l_result_score` in an `object`, calls `RuntimeServices.Coerce` to GameObject if the value isn't already one, then casts and calls `changeGUILabelText`. The label text differs by branch: a formatted minutes:seconds.milliseconds time when `gameControler.Goal` is true, "Retire" when it is false, and `string.Empty + score` in the outer else. The score and highscore labels next to it already call `changeGUILabelText` directly, so only this label uses the roundabout pattern.

I plan to replace each block with a direct `this.changeGUILabelText((GameObject)this.l_result_score, …)` and keep the texts and format strings exactly as they are. I'm keeping the explicit cast and not changing the field's declared type, because I haven't confirmed what `l_result_score` is declared as. The cast keeps this compiling either way. The edge case is behavioural: Coerce might convert a non-GameObject value where a plain cast would throw. I expect the field to always hold a GameObject, but I still need to check where it gets assigned. Plane_Controler has the same pattern around `se` and `NGUITools.PlaySound`, so I'm simplifying that in the same pass. Once both are done, I'll check whether any other file in the project still uses the Boo runtime helper. A test should confirm that the result label shows the formatted time on goal, "Retire" otherwise, and the raw score in the non-time branch.